In the rcmedireasoncode table class, and in several sibling table classes, the key setup in SetMaxnumKey and the TableDefinition factory store a value in a throwaway local and return or assign it on the next line. I want the generated key assigned directly and the definition returned directly, so these classes read consistently. Behaviour must not change.

In the key-setting method, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementEDIReasonCodeNum, puts the result in a local named val, then copies it to rcmreasoncodenum. The table definition method builds a TableDefinition for "rcmedireasoncode" into toReturn and returns it. Neither local is used for anything else, so I can assign and return the expressions directly. I am keeping the arguments exactly the same: the reason code LegacyKeys entry, DbSpace.Table, the type and "dranerel". The comment says this table draws keys separately from the group code table, so the key entry must not change.

The same pattern turns up in the group code, FCH field, ruleset, fhirdocreference, mpmedia, mpeventpoint, fcmrisk and fcmreminder classes, so I will tidy those the same way. Nothing in the logic changes, so existing tests should hold. A quick test could check that the key is generated only when it is zero and that the index stays unique.